Closing the main window to the tray, or through the close tip dialog, drops the extra game tabs from the tab strip, but the pages and their embedded browsers seem to stay alive behind the scenes. That can keep pages loaded and hold memory while the app sits in the tray. Closed tabs should really go away. Separately, when the update server answers with no version number, "check for updates" should still report "您已经是最新版本了" rather than misbehave. Tests should pin down both behaviours.

Today the close-to-tray path walks the tab control from the last tab down to index 1 and calls `TabPages.RemoveAt(i)`. The same loop appears in the logout handler and in another form. `RemoveAt` only detaches the page from the control, so the page and the browser control inside it are not disposed. They live on as orphans, and the browser can keep running. Calling `Dispose()` on each `TabPage` instead both removes it from the tab control and disposes its child controls. The tab count still drops to 1, and the page's content becomes `IsDisposed`.

Tearing pages down this way has a side effect. The browser wrapper reports title changes with a `Tabcount` it captured when it was created. Once earlier tabs are closed, that number is stale. So the title handler should compute its own page's current index from its parent's parent instead.

In this test file I grab `tabs.TabPages[1].Controls[0]` before closing and assert `IsDisposed` afterwards. The first close test already has a second tab open. The close-tip test starts with only the home tab, so I first open a game URL through `OpenNewUrlEventHandler` to have a page to check. Only then do I pick the tray option in the `CloseTip` modal and pump messages. For updates, I wrap the check in `GameBox.WithVersion("", ...)` and expect the same "已经是最新版本" message as the default case. The update-check code probably needs to treat an empty version string as "no newer version" rather than parsing it. That path still needs a look to confirm.